The shared result enums carry many alias members, such as AsSuccess, naNothing, end, @continue, eEnd, ContinueNext and OKResultWithAction, that duplicate the canonical values. This makes the contracts noisy and lets callers spell the same step many ways. Each value should have a single name.

Today the first enum defines emTrue, emFalse and emIgnore, plus AsSuccess and naNothing as aliases of emTrue and emIgnore. The step enum defines resultEnd, resultContinue and resultRetry, followed by a long run of aliases. Some, like end, actionEnd, Next_, @continue, actionContinue and retry, cover the ways callers spell things. Others, like mEndResult, eEnd and ContinueNext, are kept from EMProcessResult. Every alias points back at one of the three flag values, so nothing new is expressed, but any switch or comparison can hit the same value under many names. Next_ meaning "end" is actively misleading.

I am dropping all the aliases and keeping only the prefixed canonical members with their numeric values unchanged. Serialized or stored integers therefore still map the same way. The trailing comma after resultRetry goes away, which is harmless. I could instead mark the aliases obsolete first. But the request is for one name per value, so they go now. Any caller still using an alias will break at compile time, and each call site probably needs a rename to emTrue, emIgnore, resultEnd, resultContinue or resultRetry. I still need to search for those names, including any string-based Enum.Parse or config values, since those would only fail at runtime. A test should pin down the three values of each enum, confirm that Enum.GetNames returns just the canonical names, and check that parsing the canonical names still works.